When a member has the repair panel of an alliance station open and another member contributes to the repair of a different station in the same alliance, the open panel's countdown and progress bar jump forward as if the contribution were its own. The panel should only advance for contributions to the station it shows.

Right now StationRepairController raises OnExternalRepairContribution with only the seconds gained and a message. It fires in two places: on the alliance push for a contributed repair, and after a local credit contribution to allianceStation. The push message already carries StationId, but the controller drops it. Because of that, the panel handler moves its station's RepairStartedTime back for every contribution, whatever station it is for. The fix is to put the station's Guid into the event's delegate as its first argument. I pass pushMessage.StationId from the push path and allianceStation.Id from the local path. The empty default handler needs a third parameter to match.

I thought about filtering inside the controller, but it doesn't know which station the panel shows, so the subscriber has to compare ids. The panel handler should skip the update when its station is null or its Id differs. A test should push a contribution for another Nova station while the panel is open and assert the bar's fill rate only moves by normal ticking. It should also check that no exceptions are raised. Any other subscribers to the delegate probably need their signature updated too.